When I open a new sales invoice from a customer, the form comes up without that customer selected and without their billing address filled in, so I have to enter both again. The new invoice should start with the customer and their billing address already in place.

When a record is opened with no Key, the handler resets record.Key and calls OnSource only if Source is set, passing it the source record read with database.SingleOrDefault. A new invoice opened from a customer link carries Customer but probably no Source. OnSource is therefore never reached, and whatever defaulting an invoice form does there, such as copying the customer's billing address, does not happen. I don't want a second defaulting hook next to OnSource. Instead I'll always call OnSource for a new record and pass null when there is no source. The catch is that every existing OnSource override now has to cope with a null source, so each of them still needs a look.

The test pins down the behaviour from outside. It creates a business and a customer, saves "12 Quay Street" as the customer's BillingAddress, and fetches a SalesInvoiceForm with only FileID and Customer set. It then checks that the address appears in the page and that the customer's key appears in the JSON that comes after "JSON.parse", so the form's data, and not just some label, carries the customer.